The lobby tests do not cover the story filter tabs at all. Nothing checks which tabs a player sees as they progress, whether clicking a tab shows only that tab's grid, or whether favouriting a story from the focus panel puts it into the favourites grid. In the test scene the favourites handler also cannot find the filter tabs where it expects them, so this path cannot be run end to end. I want one lobby test that walks a new player through these steps, and a scene setup that lets the favourites flow work the way it does in the game.

LobbyTests already starts the lobby, restarts it and reads cards out of a transform through helpers such as StartInLobby, FirstChapterPlayed, Restart and Cards. LobbyScene builds the lobby hierarchy by hand. It parents scrollView0Content under scrollView0Controller and hands scrollView2Controller references to scrollView0Content, scrollView0 and filterItemsParent. It never reparents filterItemsParent, though. The existing comment says the grids' content sits where the favourites handler looks for it, and the handler probably looks for the filter tabs the same way, under their scroll view. So in the scene I reparent filterItemsParent under scrollView2Controller, next to the grids' move, and extend the comment. That keeps the built hierarchy matching the one the handler expects. Special-casing the handler for tests would leave the real path untested.

For the test I add three small helpers. Tabs lists the FilterItem ids in sibling order, Grid finds the GridController for a filter inside scrollView0Content, and Tab finds the FilterItem for a filter. Both lookups include inactive objects, because hidden grids are exactly what the test checks.

The scenario runs as follows. A fresh player sees only filterTopRated and filterMostPopular. After FirstChapterPlayed(2) and a restart, filterFavorites and filterContinuePlaying follow in that order, and the recommended grid holds stories 1 and 2. I sort the indices there so the test does not depend on card order. Turning on the most-popular toggle and running a few frames should make that grid active and the top-rated grid inactive, and the grid should hold only story 2. The test pins that this is the server's ranking, not the full list.

Last, I open story 1's focus panel from the recommended grid. Then I call OnFavoritesActivate on both the FocusItem and the Lobby, since the button wiring drives both. The test then checks three things: the favourite marker is active, the anthology state's FavoriteSlot is 1, and the favourites grid lists 1 then 2. Here the order is asserted unsorted, because the new favourite must come first. The frame counts are only settling margins for toggles and the panel animation.